The game end-of-round tests repeat the same waiting checks in many places: that the card says "Too bad", that the Avancar button is back, and that the server has stored the expected number of game notes. The wording of these checks differs from test to test. Games2Tests and the other game test classes should use one shared form, so every game's end is checked the same way and the tests stay easy to read.

In Games2Tests, the won-and-replay test and the lost test each spell out the same end checks. They assert that GameObject.Find("Avancar") is not null. They then wait up to 5 seconds with EngineHost.Until for server.Store.NotasDeJogos.Count to reach 1, or 2 after the second round. The lost test also waits for CardTitle() to be "Too bad". Games3Tests already has a private Noted() for the single-note case, and other classes write the same check as one && expression. I'll move this into the GameTest base class: a static Lost() for the card title, and an instance Noted(int notes = 1). Noted needs instance access to server and takes a count so the replay case can call Noted(2).

One detail: the second round in Games2Tests only waited on the note count and never checked Avancar. With Noted(2) it now asserts Avancar as well, so that check has to hold after a replay too. Games6Tests makes the same Noted(2) replacement after its replay, so the requirement is consistent. Both helpers keep the existing 5-second waits. Games3's private copy must be removed so it doesn't shadow the shared one.